Collect effects, such as coins flying to a counter, have no single call that takes a pooled collect object from a source transform to a target transform. Callers must set the parent, the start position and the activation themselves. I want one call that does all of this, hands the object back when it arrives so it can be returned to its pool, and then signals arrival.

UiCollectObject has only MoveTo(to, uiCollectData, onEnd). That method assumes the object is already placed, parented and visible, and its callback hands back the UiCollectObject. The pool in UiPool stores plain GameObjects, which it creates inactive from the prefab. So every caller has to place the object under a canvas, set its position, activate it, and then turn the component back into a GameObject for the pool. I will add a Move(from, to, settings, onEnd, onArrive) method on the object. It stores the settings in a public uiCollectData field and parents itself to a public canvas field. It uses SetParent with worldPositionStays set to false, sets its world position from from.position, activates itself, and then hands off to MoveTo.

I am keeping MoveTo unchanged and wrapping it, so existing callers still work. The two callbacks have a set order: onEnd receives the gameObject, so the caller can return it to the pool, and onArrive runs after that. Both are null-conditional. The canvas field has to be assigned, probably on the prefab, or Move will throw. A test should check that the object is active and starts at from.position, and that onEnd gets the same gameObject before onArrive fires.